When the system's hardware root is not the real filesystem root, factory apps are not recognised, and autostart enabling for them falls back to the user helper. Apps under the hardware-relative /opt should still get the factory autostart helper, so they start correctly.

Today the autostart setup decides between _autostartFactoryHelper and _autostartHelper by checking whether appInfo.Path starts with the literal string "/opt". That works only when paths are absolute from the real root. Elsewhere the code resolves hardware locations through Driver.Utils.HardwarePath, so app paths probably carry that prefix too. When they do, the literal check fails and factory apps get linked to the user helper. I want the prefix itself to go through Driver.Utils.HardwarePath("/opt"), so the comparison uses the same resolution as the paths being tested. Stripping the prefix from appInfo.Path instead would be clumsier and easy to get wrong.

The symlink naming and the .start/.stop behaviour stay as they are. A plain StartsWith still matches something like "/optional" under the root. That existing looseness isn't something to defend, just outside this fix. I should check whether other "/opt" literals in this class or its callers need the same treatment. A test should set a non-empty hardware root and confirm an app under it gets the factory helper, while an app outside it gets the user helper.